On the lose screen, pressing New Game, then Escape, then Menu in quick succession starts several exits. The out animations trigger more than once and competing scene loads get scheduled. Any mix of Escape and button presses should start exactly one exit. The options/credits screens need the same fix.

Right now the only guard is in Update: it checks backPressed before handling Escape and sets the flag there, then calls MenuGame. The button handlers NewGame and MenuGame never look at the flag or set it. A click on New Game followed by Escape or a Menu click fires conteiner_out and fade_out again and invokes a second load after timeToLoadNewScene. Whichever Invoke runs last decides the scene. I'll move the check-and-set into NewGame and MenuGame themselves and drop the assignment from Update, which still skips the call when the flag is already set. Guarding at the entry points covers every caller, including UI buttons that bypass Update, with one flag. The options controller has the same pattern in AnimateOutUI, so it gets the same treatment.

Tests should pin down that the lose screen plays conteiner_out exactly once after New Game, Escape and Menu in a row, and that the scene that loads is 01a_Play. The options/credits test needs its step sequence adjusted to match the new guard.